SetPlacementList silently ignores a placement list it cannot read, and that defensive handling is more than it needs. Its only input should be the list GetPlacementList wrote. The method should take that list as given and drop the extra checks, with the comment updated to match, so the code stays lean.

Right now SetPlacementList splits the string on commas. If the part count is not nine it returns without doing anything, and it parses each part with int.TryParse under the invariant culture, also returning quietly on failure. I want to state the contract instead. The list is the one GetPlacementList produces, so each value can go straight through int.Parse, and the doc comment should say where the list comes from. The note about a minimized window coming back normal unless minimizeWindow is set stays.

The edge cases change. Fewer than nine parts now throws when indexing values. A non-numeric part throws a FormatException. Extra parts past nine are simply ignored. So I still need to check every caller. Whatever loads the saved string probably has to guard against an empty or missing setting on first run, because an empty string now fails instead of being skipped. A test should pin a round trip: GetPlacementList output fed back into SetPlacementList restores the placement, with and without minimizeWindow.